The reader test for a missing PDF only checks that the background worker recorded the failure in its own exception stream. We want it to check that the worker's error comes back to the main thread and shows up as a logged exception. A failed prefetch should be visible to the app, and still no page should be rendered.

Today the test subscribes to BackgroundWorkerThread.Exceptions and waits for a FileNotFoundException mentioning "4.pdf". The prefetch of page 3 needs PDF file 4, which was never downloaded. That only proves the worker caught the exception internally. It says nothing about whether the error reaches the caller. Errors from worker jobs should now travel back to the main thread, where Unity logs them. So the reliable thing to observe is Application.logMessageReceived with LogType.Exception.

I collect the condition strings and wait until one starts with "FileNotFoundException" and contains "4.pdf". That relies on Unity's usual format for logged exceptions, type name first, which is probably right but worth confirming. I unsubscribe the callback right after the wait, before the assertion that 3.png does not exist. The old `using` subscription cleaned itself up, but this handler leaks if RunFramesUntil throws, so I may want a try/finally. If nothing else still uses BackgroundWorkerThread.Exceptions, it needs a look to see whether it can go.